The private helper that fits non-sequence molecules before they are written to SKC bytes is named with a misspelling ("Formated" instead of "Formatted"), and a nearby comment repeats it. The name should be spelled correctly so the code reads cleanly and is easy to search for.

In the code path that turns a molecule into SKC bytes, sequence molecules go through a temporary renderer with the sequence view turned off. Every other molecule is passed to a private helper, GetFormatedMol, before SkcWriter.GenerateSkcByteArray runs. The helper's name is misspelled, and the comment that explains the branch uses the same spelling. It does no harm at runtime, but it catches the eye and makes a search for "Formatted" miss this method. I'm renaming the method to GetFormattedMol and fixing the comment and the call site together, so they all agree.

Since the method is private, I expect the only callers to be in this class. I'll still search the project for "GetFormatedMol" to catch any other call site, reflection-by-name, or doc reference before I finish. Behaviour stays exactly the same, so no new test is needed. The build succeeding and the existing SKC-export tests still passing will confirm the rename is complete.